The display version of a connection string removes segments mentioning "password", but connection strings that use the short "Pwd=" key still show the password value in the displayed text. Segments keyed "pwd", in any case, should be dropped too before display.

GetSafeConnectionStringForDisplay splits the connection string on semicolons. It keeps only segments where "password" does not appear, ignoring case. Many providers accept "Pwd" as a synonym, and that word never contains "password", so a segment like "Pwd=x" passes through unchanged. I could add a second substring check for "pwd", but that would also drop unrelated segments whose value merely contains those letters, such as a database name. So I compare only the key: split the segment on '=', take the first part, trim it, and test it against "pwd" with OrdinalIgnoreCase. The existing "password" substring rule stays as it is.

Trimming covers keys like " PWD ". A segment with no '=' yields the whole segment as the key, which is harmless. I also update the doc comment to mention the key rule. Tests should check that "Server=a;Pwd=x;User=b" becomes "Server=a;User=b", that mixed-case and padded keys are dropped, and that a value like "Database=mypwdstore" is kept.